Lua scripts cannot reliably reach a game object's map renderer. The map renderer registers itself on the game object's Lua table under the generic key "LuaObject", which is the same key the model renderer uses, so a script cannot tell the two apart. On an object that has both, one overwrites the other. Scripts should find it as `mapRenderer`, matching the per-kind names the other renderers are moving to (`modelRenderer`, `textRenderer`). This needs to happen as part of the runtime's move from LuaInterface to NLua, so the map component builds against the new scripting library and the new world accessor.

Today the map component's constructor stores its luaTable on the owning game object's Lua table under "LuaObject". It then loads the map and tileset through `gameObject.GetComponent()`, which gives it the host's game package, the renderer and the texture cache. A missing map is tolerated: an empty `MapRenderer` is built with a null map, and Draw skips it. A missing tileset throws a `ContentException`. Draw pushes the primary component's world matrix onto the renderer, draws, and pops it, again reaching the renderer through `GetComponent()`.

The naming problem is that "LuaObject" says nothing about what the value is. The model component writes the same key, so the last component built on an object wins, and a script's result depends on construction order. Giving each renderer kind its own key, `mapRenderer` here, removes the collision and makes script code readable.

In the same change the file has to follow the runtime-wide switch to NLua. The `using LuaInterface` becomes `using NLua`. The other components now reach the host, the renderer and the textures through `gameObject.GetWorld()`, so every `GetComponent()` call in this file moves to `GetWorld()`. That includes the asset lookups, the renderer passed to `MapRenderer`, the texture fetch and the push/pop pair in Draw. `GetComponent()` was a misleading name for what is really the game world, and probably no longer exists in that form. I keep the behaviour identical otherwise: the missing-map branch still builds an empty renderer, the missing-tileset branch still throws, and Push and Pop stay paired around `MapRenderer.Draw()`. I am not adding a fallback alias for "LuaObject". A stale key that could still collide would defeat the point, and existing scripts need updating anyway for the library switch.

For edge cases, an object with both a map and a model renderer is the one that used to break, and it should now expose both. The empty-map path must still register `mapRenderer`, because the Lua assignment happens before the load. I should also check whether any Lua-side glue, for example the component "new" functions or API docs, still reads "LuaObject". Those would probably need renaming along with this file.

A test should build a game object with a map renderer and assert that its Lua table has `mapRenderer` pointing at this component's table and has no "LuaObject" entry. It should also build an object with both map and model renderers and check both keys survive. It should check that a missing map yields an empty renderer without throwing, and that a missing tileset still raises `ContentException`. Finally, Draw should leave the renderer's world matrix stack unchanged.